The test scenes for the level side of the game cannot yet cover the endless (classic) game or a level tutorial. The in-game GUI has no end screen for a classic run and no tutorial screen. No level asks for a tutorial. Several pieces that the game code probably expects are never set up: strike and toxic-fail effects, the camera's level-of-detail component, a second can-collision sound with random variation, and the audience's boo when a level is lost without a can down. I want the scenes complete enough that a classic run can end on its own score screen and a third world-1 level opens with its tutorial, with no exceptions in the host log.

Today the world scene sets up a main camera with camera control and render layers, a level controller with its prefabs and sounds, and the shoot area. The GUI scene builds the HUD, pause, the ball shop, and the success and failed screens. Only two levels exist, W1_01 and W1_02, both built by `Level`, which returns nothing. Nothing builds a screen for the end of an endless run or for a tutorial. So a classic run, or a level with a tutorial texture, has nowhere to go. Fields such as `fxStrike`, `toxicFailFx` and `audienceFailedMissedAudio` stay empty, which probably makes the game code throw or stay silent when a strike, a toxic fail or a missed loss happens.

For the classic end screen I follow the shape the game seems to look for. It is a menu of type `GUISuccess` tagged "classic", so it is handled like a success screen. It carries an `AudioSource` and `GuiClassicFinished`, with a sliding panel that holds the total score text, the best score text and a new-hiscore icon, and a best-score effect prefab. It also needs the score-to-beat group (nick, value, avatar) and a challenge slide, so the screen's code finds every reference it touches. Building it from the same `Menu`, `Text`, `Go` and `Mesh` helpers as the other screens keeps it in step with them, instead of hand-making a bespoke object.

The tutorial screen is a `GUITutorial` menu tagged "tutorial". It has a `GuiTutorial` whose pivot slides in on an `Animation` and holds a plate mesh for the level's texture, plus a Back button. It needs a `GuiTogglePlate` for the slide. Rather than invent new animations, I reuse the existing `toggle`'s slideIn and slideOut. The tutorial joins the loop that points each in-level menu's `previousMenu` back to the HUD, so Back returns to play. I leave the classic screen out of that loop. It ends the run, so it probably needs no return menu, but that is worth checking against how the menu manager handles it.

For the level, the tidy route is to let `Level` return its `LevelConfig`. Then W1_03 can be the two-row level with `tutorialTextureName` set to "TutorialPowershot", and no second builder is needed. The texture itself has to be resolvable from Resources/Textures/Tutorials, and W1_03 has to be registered with the host. The world-1 classic level list (W1_01, W1_02) and `customClassicLevels` live with the boot scene and change alongside this.

The world scene also gets `CameraLOD` on the main camera, since the low-end device list is now set at boot. The can-collision sound gets a second clip, volume from 0.6, pitch 0.9 to 1.1, and a 0.1 to 0.2 start delay. The boo is a three-second clip, and the strike effect is a one-element array. Because the collision delay is random, a test shouldn't expect that clip to be playing on the very frame of contact.

Tests should pin down a classic run on world 1. Two one-ball clears should raise `cansClassic` and the multiplier while the levels cycle back to W1_01. When the balls run out, the success-type screen should carry `GuiClassicFinished` and show "12" as total and best, with the hiscore icon active. A tutorial test should reach the tutorial menu on W1_03, close it with Back and get back to a running, input-taking game. Every test should also check for no "Exception" line in the host log.